Building filter expressions from selections assumes the raw values sit in one concrete list type. When a selection carries its values in plain (non-stringified) form, the code forces them into a List<object> first. If the values arrive in any other collection shape, this can fail at runtime rather than producing a filter. The same cast-heavy style also shows up in the neighbouring expression-column code. I want filter generation to accept the values however they are held, with the resulting expressions unchanged. The stringified-values path should keep working as it does today.

Today, four places in the filter expression builder read the raw selection values when StringifiedValues is null. Each one casts Values to List<object> before using it. The secondary-condition branch passes the list to GenerateExpressionLanguageArray to build an In(...) filter. When the comparison type falls outside the range from 0 to ComparisonType.NotEqual, it takes FirstOrDefault instead. The EventAttributeValue and EventType selection cases assign the cast result to an IEnumerable<object>. When StringifiedValues is present, each value goes through SimpleDataTable.GetObjectFromSerializableCellValue, and that path does not involve the cast.

The cast is where the trouble is. An explicit cast to List<object> only succeeds if the runtime object really is that list. None of the consumers need a List. GenerateExpressionLanguageArray is already called with an enumerable in the other branch, FirstOrDefault works on any sequence, and the event cases store the result as IEnumerable<object>. So the cast adds a runtime failure point and gives nothing back. I probably should check how Values is declared and populated, for example by deserialization, to confirm the compiler can unify the ternary branches without the cast. In the secondary-condition case the other branch is a List<object>, so Values must be a type that List<object> converts to.

I could instead copy the values into a list, for example with ToList() or new List<object>(...). That would sidestep the cast, but it allocates for no reason, since nothing here mutates or indexes the collection. Using Values directly is the smallest change and keeps each branch's behaviour the same.

On edge cases: an empty value set still yields a null first value in the single-value branch, and that still produces the always-false expression "1==0". A null Values with null StringifiedValues behaves as before: the casts do nothing with a null reference, so it flows on as it did, and whatever GenerateExpressionLanguageArray or FirstOrDefault does with null is unchanged. The stringified path is untouched. In the related expression-column code, the ((object)function.Expressions[2]).ToString() calls wrap the argument in a cast that the call does not need. I am dropping those casts for consistency, which probably leaves the called ToString the same, though that is worth a quick look at the element type.

Tests should pin down the generated expression strings for a selection whose values are not a List<object>, such as an array. They should cover an In(...) comparison, a comparison type outside the 0 to NotEqual range, an EventAttributeValue filter and an EventType filter. Each should produce the same text as the List<object> case, and an empty value set should still give "1==0". It is also worth checking that the optional aggregation-function and filter arguments still parse the same in the expression-column code.